Handing a side to the computer does nothing at present. Setting the bowler, the batsman, or the whole match to computer control only stores the value. The player's bowling and batting controls stay on screen, and the computer's batsman never reacts to the ball. Computer play should take over the chosen role: it should hide the player's controls for that role and switch on the computer's batsman.

Right now IsBowlerAI, IsBattingAI and IsAiActivate only set their backing fields. Their setters hold nothing but a placeholder comment, so none of them affects the scene. For the bowler side I want to hide the pitch marker and disable bowlerDirection. For bowlerPower I will only turn off the Image components under it instead of deactivating the object, because the power bar probably has to keep running, hidden, the way it does in multiplayer. If the object were deactivated, any coroutine or Update that other code relies on would stop.

For batting I will turn off the ground and loft shot buttons and set AIBatsman.instance.IsAiColliderActive to the same value. IsAiActivate should just assign both properties rather than copying their logic, so true and false each flip both roles together. A test should set each property both ways and check the pitch, direction, power images, buttons and AI collider state. AIBatsman.instance has to exist before the batting setter runs, and that order of waking still needs a look.